The table-definition classes under DbUpgradeUtils build their index lists through extra local variables such as indexTarget1, indexTarget2 and indexTarget3, or list in dbCheck713, that are only aliases of the same list. Readers have to trace each alias back to find out where an index ends up, and comments exist only to explain the indirection. Please make these definitions add their indexes straight to the list they build. The resulting index lists, entries and order must stay exactly as they are.

In the INDLOG definition, indexList is created and then indexTarget1 is declared to point to it. Before the second and third index blocks, indexTarget2 and indexTarget3 are also set to indexList. Each Add goes through one of these aliases. They are reference copies of the same List, so all three indexes already land in indexList in order 1, 2, 3, and that list becomes INDLOG_idx. The aliases do no work. They only make the code harder to read and require a comment to explain them. The other dbCheck711 tables (INIITEM, INISET, INSADJOP, INFOPROC, INIDEF, INFOPACC, INDITEM) follow the same pattern with a single indexTarget1, and dbCheck713's INDACC uses list as an alias of collection.

I will drop the alias declarations and call Add on indexList, or on collection in INDACC, directly. I will also cut the comments that exist only to explain the aliases. In INDLOG I keep a shorter note that the three indexes go into one list in order, plus the existing note about reusing the index variable. I could instead build each list with a collection initializer, but that would restructure every block around the reused index variable. Replacing the alias in place changes less and keeps the per-field settings readable. Since the List object is the same, behaviour cannot change. Other table classes probably share the pattern and still need a look.

A test should pin down, for INDLOG, that INDLOG_idx has three entries with siIdxId 1, 2, 3 in that order, with column arrays {8}, {4} and {1, 2}, and that the count matches siNumIdx. For the single-index tables it should check one entry with the expected key columns.